Pressing Escape while the game runs should ask the player "确认离开吗？" in a message box under the UI root, and quit only once they confirm with OK. That path has no test, so a break in the prompt or in quitting could go unnoticed.

The test harness already drives keys through Input.PressKey and frames through EngineLoop.Step, and it exposes EngineLoop.QuitRequested. So the Escape handling can be checked end to end without a real window. The message box comes from the "UI/Message/UIMessage" resource. The test registers a small prefab for it: a UIMessage with a child Text assigned to its text field. After one step, the test finds the clone at "/UIRoot/UIMessage", which probably means the code that creates it strips the "(Clone)" suffix. I still need to check that.

The test should pin down three things. The prompt shows exactly "确认离开吗？". Quitting is not requested just from opening the prompt. Calling clickOK sets QuitRequested. It starts from TestEngine.Fresh and Program.Start(1) so nothing leaks in from earlier tests. Whether cancel keeps the game running is a separate case I leave for later.